A new game sets up buildings and the school, but the people, clubs, items, course challenges, lessons and events are left unset. This leaves those screens empty or broken from the first week. A fresh game needs them ready so it can be played.

Right now NewGamePara ends after NewBuild and NewSchool. Nothing fills the activity tables or the people, lists and event state. The array sizes are also still ZyugyoMax 48, BukatuMax 16, ItemMax 32 and KadaiMax 8. The new tables are much smaller: eight lessons and events, five clubs counting 帰宅部, four items and three courses. Leaving the sizes large would make loops over them walk onto unset entries. NewActivity itself loops up to KadaiMax when it sets KadaiLevelNow. So I'm setting the limits to those counts instead of padding the tables.

SchoolStar starts at 0 today. Item stars and research appear to be gated on it, so I'm starting it at 1. That way a new school has some early content open. Whether any rank-1 gate expects 0 still needs a look.

The new initializers go after NewSchool, and NewActivity says it depends on NewBuild having run. It reads KentikuPointIndex[80].

A test should start a new game and check that every table has the length of its Max. It should also check that SchoolStar is 1 and that the clubs and courses meant to be on at the start have enabled state 2.